The device test of the register page checks a layout that is out of date. The first step now has a single-sign-on switch between the company and the login, so every control after it moves down one number. The cleanup at the end of the test also leaves the head's location updates and beacon scans running, and these can leak into the tests that run after it. The test should check the current layout and leave no services behind.

This test launches the head, reads the screen of the register page and checks its numbered lines. It expects the untitled page with the ClientId label, "[1] entry: ()", the login entry at [2], the password at [3] and the Next button at [5]. The page now places an SSO switch after the company entry, so the test must expect "[2] switch: off". The login entry moves to [3], the password to [4] and Next to [6]. The explanatory comment should also name the switch. The check that the security-code text is absent stays as it is.

The finally block currently loops over RunningServices and calls StopSelf on each one. StopSelf does not remove a service's location listener, and it does not disconnect the beacon proximity manager, so both keep working on App.Context. The other head tests have the same cleanup. Rather than copy a longer loop into each test, I am putting the shared teardown into a static EndServices on the Jobs BeaconHead helper. It calls RemoveUpdates for any service that is an ILocationListener, stops the service, and then disconnects the FenteRio and NorbeRo proximity managers. This file's cleanup becomes a single call to it. The test should still pin down the new control numbers and confirm that the security-code step is not shown.